The hotkeys settings screen refers to the Option modifier by a name that the shared shortcut modifier enum apparently does not define. That enum calls bit 1 Alt, so this code probably does not build. The screen should work with the enum as it is defined. The Option checkbox needs to load, display and save the same modifier that the rest of the app treats as Option/Alt. Otherwise a shortcut saved from settings will not match the one that is registered with the system or shown elsewhere.

Today HotkeysSettingsViewModel uses ShortcutModifiers.Option in three places. The first is the glyph formatter, which adds "⌥" when that flag is set. The second is the editor setup: with no saved gesture it defaults to F8 with Control and Option, and it sets the option field from the gesture's modifiers. The third is the Modifiers property, which builds the flags back up from the four checkboxes. The enum's own documentation says Control is bit 0 and Alt is bit 1, and it declares Alt = 1 << 1. Option is probably not a member at all, so these references are the cause of the failure.

My first idea is to add an Option alias to the enum, but I'll reject it. Two names for one bit is confusing. The sibling consumers are also moving to the enum's real names: the Mac global shortcut backend maps Alt to its 1u << 11 bit, and the bindable-commands formatter now uses Control, Alt and Command. Using Alt everywhere keeps a single vocabulary. The user-facing side stays Mac-flavoured. The Option property, its checkbox and the ⌥ glyph keep their names, and only the underlying flag changes. The default suggestion becomes Control | Alt with F8.

The main edge case is the round trip. A stored gesture carrying Alt must turn the option checkbox on, and saving with that checkbox on must write Alt back, with no other bits changed. A test should load a gesture with Control and Alt on F8 and check that the formatted text is "⌃⌥F8". It should also check that Control and Option are both set, and that Modifiers comes back equal to the original flags. A second case should check the default suggestion when nothing is saved. Any other code that still uses the old modifier names needs a look as well.